Reading the build ID from the SMBios OEM strings currently throws when no OEM string contains "BUILDID" or when no strings were read. A missing build ID is a legitimate condition on some machines. It should mean "no build ID" rather than an exception. Callers that work out the target region from a short build ID should also stop failing.

The OEM strings parser reads the string count from byte 4 and collects the strings. It then filters them with Where on "BUILDID", takes First, splits on '#' and keeps the last segment without ';'. First throws when nothing matches, and a null strings collection throws before that. I'd rather not wrap this in try/catch. I'll make each step null-tolerant instead: null-conditional on strings, FirstOrDefault, then null-conditional before Split, so BuildId simply stays null.

A null BuildId then flows to the caller. The caller assigns smbios.OEMStrings.BuildId, so it should coalesce to string.Empty. The region lookup already skips empty IDs. That lookup takes a four-character Substring after the last '#', which throws when fewer than four characters follow. It should clamp the length with Math.Min. A test case like "21WWSTANDIN#SABD#AB" should pin this down: no exception, and the region is not disallowed.